Boss patterns check difficulty against inconsistent enum members: Normal in some places, Easy or Story in others. The project's difficulty enum exposes Novice as its easiest tier. The Overlord pillar attack should give the fourth safe gap on the easiest difficulty, using the same name as the other bosses, so the easy-mode relief actually happens.

In this Overlord pattern, the pillar row is built by picking random gap slots, spacingRandomizerSlot1 through 3, with Random.Range(0, 9). A fourth gap, spacingRandomizerSlot4, is drawn distinct from the first three only when currentDifficulty equals DIFFICULTY.Normal. The loop over ten positions skips a pillar, advancing startingPosition by 4, for any gap slot. Slot 4 only counts under that same Normal check. The sibling patterns across the bosses name the easy tier inconsistently: Normal, Easy or Story. Everything is being aligned on DIFFICULTY.Novice, which is probably the member the enum actually defines for the easiest tier.

Both checks must change together. If only the selection block changed, slot 4 could collide with another slot or get ignored in the loop. If only the loop check changed, it could test an undrawn value. OverlordPattern2 and OverlordPattern4 use the same two-place pattern and get the same fix. The comment saying "Only Normal gets a fourth distinct gap" still names Normal and probably needs updating too. A test should check that on Novice four distinct empty slots appear among the ten positions, and that on other difficulties only three do.